Creating a module info collection or a single module info today takes a parameterless construction followed by setting each property by hand. This is verbose, and it is easy to forget one, such as ModuleName, which then stays null. Callers should be able to build both types fully in one expression. The Parameters property declaration should also be easier to read.

Today both MorphProjectModuleInfoCollection and MorphProjectModuleInfo expose only settable properties, and neither declares a constructor. The documentation on ModuleName says it has no initializer and stays null until assigned. So any builder that forgets a property produces a half-filled object. I want a positional constructor on each class. The collection's takes the signature verification result, the default note and the module array. The module info's takes the name, the default flag and the parameters. I'll write both as expression-bodied tuple assignments to keep them short. This matches how MorphProjectDetails is getting an all-arguments constructor in the same effort.

Declaring a constructor removes the implicit parameterless one. Every place that currently uses `new ... { ... }` initializers, and any serializer that relies on a default constructor, needs a look and probably an update. The setters stay in place. Passing null for the arrays is still allowed, and several modules can still be marked default; the constructor does not change that. MorphParameter is referenced by its fully qualified name from the ProjectServices namespace, although another file already picks it up from Morph.Server.FSLogic.Models. So I'll use the short name here, and the file's imports should be checked so that the short name resolves. A test should pin down that each constructor argument lands in the matching property.